Pilato supplier documents are not imported correctly when the import dispatches on the Pilato file type. They should be read with the same reader used for Calnemex documents, so Pilato purchase documents come in with the right rows. Type names in the import code should also resolve unambiguously.

Today the select on Fornitore_TipoFileDoc sends DocPilato files to ReadDocPilato. The fix I want is to route that case to ReadDocCalnemex instead, probably because the Pilato files share the Calnemex layout. I prefer this over patching ReadDocPilato, since one reader for one format keeps future fixes in one place. I still need to check two things. First, that ReadDocCalnemex does not depend on anything tied to the Calnemex supplier that would be wrong for Pilato. Second, whether ReadDocPilato is still called anywhere or becomes dead code.

Alongside this I am tidying name resolution. In the other partial file, the short Articoli.* qualifiers become Anag.Articoli.*, because a bare Articoli can bind to the wrong thing. Here I add aliases so DocAcqRiga and ArtCodiceCassa name the types directly, even though their members are already imported. I also import Sydadex.Shared.MathFunctions, probably for helpers the readers use. A test should feed a Pilato file through the import and check that the rows match what the Calnemex reader yields.